One multiplayer test largely repeats the scenario of a shared helper that other tests already use. In that scenario Ann goes to a room her other device is already in, sees the room connections error message and confirms it. The test keeps its own copy of the second-device setup and leaves that extra client behind. I want the check that the other device stays in the room to live in the shared scenario, and the redundant test to go, so the suite stays lean and leaves nothing behind.

The test AnnGoingToARoomHerOtherDeviceIsInGetsTheRoomConnectionsErrorMessageAndIsDisconnectedOnConfirm builds its own VRMeetingMultiplayerManager named AnnOtherDeviceClient and marks it DontDestroyOnLoad. It joins the lobby and Room with it, then calls GoToTheRoomAndConfirmTheRoomConnectionsErrorMessage. After that, its only extra check is that this client is still in the room. That client is never disconnected, so it probably lingers into later tests. The shared scenario near the top of the file already holds an `other` client. It waits for the app to reach NewLobbyLandingState and asserts that no CommonConfirmMessageMenuController is still active. Then it calls other.DisconnectToServer(true). So the separate test mostly repeats setup the helper probably already does, and it adds one client of its own. I still need to confirm that the helper creates and joins `other` itself.

The cleaner fix is to assert other.IsInRoom() inside the helper, after the notice is gone and before the disconnect. Then every caller pins down that only Ann's session is dropped when she confirms, and her other device keeps its connection. It has to come before DisconnectToServer, or it would test the teardown instead. With that in place I delete the standalone test, which also removes its never-disconnected client. The remaining test then covers Ann returning to the lobby landing state, the notice closing, and the other device still being in the room.